Several windows can lay out so that controls end up off-screen or clipped out of their container, where a user can neither see nor click them. In the interface settings dialog, for example, the dialog or its OK and Cancel buttons can land outside the screen's working area. We need to catch this, so that dialogs and panes always keep their key buttons visible and usable.

The settings dialog test already reads the Timeout_txt value and the baudrate_list check boxes inside the Dialogs.Answer callback. It then changes the protocol, checksum and baud choices and checks that the Settings array comes out right. It never checks where anything sits, so a dialog that grows past the screen, or an OK or Cancel button pushed outside the form, still passes. The geometry has to be checked while the dialog is actually shown. That means inside the same callback, next to where timeout and baud115200 are captured, with the result stored in a local that is asserted after ShowDialog returns and carries a clear failure message.

Comparing only the button's Bounds against the dialog's Bounds is not enough, because buttons usually sit inside nested panels. So I am adding a shared helper, Ui.Inside. It walks up from the control to the top control, requires each control to lie within its parent's ClientRectangle, and uses the top's DisplayRectangle so that scrolled area still counts. For the dialog itself I check Screen.PrimaryScreen.WorkingArea against dialog.Bounds. The same helper then serves the send pane and the welcome dialog's language buttons.